Several test classes repeat the same steps to join a room that another player hosts: open the room, connect, click Join, wait a couple of frames, and sometimes check that we are in the room and not master. The copies have drifted apart in order, frame counts and assertions. I want a single shared way to join a hosted room so these tests stay consistent and shorter.

Right now NetMessagesTests.JoinHostRoom connects first and then opens "HostGame" with 4 players and zero bots, size and speed. It waits two frames, clicks Join, waits two more, and asserts inRoom and not master. InGameScreenTests, ServeMatchTests and PlayMatchTests each do their own version. They open "hosted" before connecting, wait only after Join, and some check nothing at all. I'll put one helper on TestScene that takes maxPlayers and the property Hashtable. It opens the room first, connects, clicks Join, waits two frames and always asserts inRoom and !isMasterClient. That way every caller gets the "we are no master" guarantee.

Opening before connecting drops the extra frames NetMessagesTests used, so I need to check its tests still pass with that ordering and the name "hosted". JoinGameTests gets a Props() factory so callers can reuse its default properties without going through OpenRoom.